In the jyzx handler classes, the loop that maps each list item uses the opaque local name `obj2` for the parsed item JSON. Rename it so the code says what it holds, consistently across all the handlers, with no change in behaviour.

Each handler loops over `listArray`. It parses `listArray[i]` into a JObject named `obj2`, reads `obj2["data"]` into the typed chain object (here `ChainBlackList` via `setBlacklist`), and reads `obj2["attachlist"]` into a JArray passed to `getAttachListObject`. The name `obj2` says nothing. It also sits next to `dataObj` and `attachList`, which are descriptive, so a reader has to trace back to learn that it is the current item. I'll call it `itemObj`, which matches the surrounding naming.

This is a pure rename. Parsing, the required "data" and "attachlist" keys, the way a missing key fails the whole page, and the preserved order all stay as they are, and the comments already describe that. The same pattern repeats in the sibling handlers (cert, award, zizhi, achievements, qualification person, disclosure, finance, legal person), so I rename there too to keep them uniform. A test only needs to confirm that the mapped output is unchanged for a sample page.